This code that gathers the player's costume and weapon state no longer builds. It fetches the equipped weapons' level-and-up table and the possessed weapons' level-and-up table through accessors that PlayerGeneralLogicV2 does not provide under those names. It needs to build again and still fill both tables the same way.

Right now the snapshot code fills weaponsLevelAndUp by calling GetWeaponsLevelAndUp(null) and possessedWeaponsLevelAndUp by calling GetPossessedWeaponsLevelAndUp(). The neighbouring reads on the same class already use short, unclear member names: aabx and aabz for costume level and promotion, and aqpx for weapon levels. My working assumption is that the two weapon level-and-up getters are also exposed only under short names. The matching members are probably aabj, which takes the same nullable argument, and aqpl, which takes none. I still need to confirm that both return int[,] and carry the same meaning. I'll point the two calls at those members rather than add descriptive wrapper methods to PlayerGeneralLogicV2. Wrappers would mean touching another file, and this file already calls that class by its short names.

The edge cases are about keeping behaviour the same. aabj has to accept null the way the old call expected, and not throw or behave differently. Both results have to keep the same two-dimensional layout, because later code indexes into them. Nothing else in the file should need to change. A check should confirm that the file compiles. For a player with equipped and owned weapons, it should also confirm that both arrays come back non-null with the expected dimensions and the level and up values.